When I pick project files from the file list dialog (for example, listing a project's files by assembly) and press OK, files I left unchecked still get opened and copied out to my documents folder. OK with nothing checked should open nothing. Only the files I actually check should be opened.

Right now buttonOK_Click builds a fresh list from checkedListBoxFiles.CheckedItems and assigns it to FileList. That only helps a caller that reads FileList back after the dialog closes. A caller that keeps its own reference to the list it handed in, which is probably what the display-by-assembly path in the project code does, still sees the original full list and opens every file in it. I could track down each caller and make it re-read the property. A more robust fix is to narrow the caller's own list object in place by removing every file that isn't among the checked items. Then callers work whether they re-read FileList or hold the reference, and I update the class and property summaries to say that OK trims the list rather than replacing it.

For edge cases, nothing checked leaves the list empty, and FileList must be set before OK, as the summary already requires. CheckedItems.Contains compares items directly, so I should confirm whether ProjectFile overrides equality. A test should list a linked file by assembly, check that exactly one item shows, press OK with none checked, and assert that no copy appears in the Personal folder.